After some dialogs close, such as Check In, lease renewal scheduling and the booking forms opened from the main tool bar, the window that opened them can stay disabled. That is worst on Mono. The tests should prove that each opener takes input again and that the dialog is really gone.

The fixture can already pump the UI until a condition holds, with WaitUntil, and it can query the server. It cannot drive a modal dialog, though: ShowDialog (or a tool bar click that opens one) blocks the caller, so the close has to happen inside the dialog's own message loop. The Issue5 helper gets around this with a single BeginInvoke. That fires once, possibly before the dialog has loaded, and it does not check the opener afterwards. So I'll add a shared helper that shows a plain Form as the opener. It starts a timer at 50 ms, probably the Forms timer since it ticks on the UI thread inside the modal loop. It runs the caller's show action, and on each tick it waits for the ready condition before calling close. Once the show action returns, it reports opener.Enabled.

If ready never holds, the helper still closes the dialog after 15 s, so a test fails on its assertions instead of hanging. The timer is stopped before close runs, so close fires only once. Both the opener and the timer are disposed afterwards. Callers should also assert that the dialog IsDisposed. The same work has several parts. frmBooking1's Button4 should Close rather than Dispose, and its deletion becomes an awaitable Task for the Closing handler. The Issue5 non-modal workaround is dropped, and the Check_InNew, lease renewal and tool bar booking tests use the new helper.